In the deduction screen, paying a row leaves it looking unpaid. After a successful ReduceMoney, the row still shows as not deducted and its pay button stays enabled, so a user could pay the same item twice. In the XML parsing of query results, a child without an Ybdxx/ybdBz node inherits the flag of the child before it, which mislabels records. Both should reflect each item's real state.

Right now the pay handler calls ReduceMoney on the selected UC_YKPXXEntity and throws away the result. ReduceMoney only writes msg on the entity. It never touches ISKK or KKButton, so the row in DeductionDataGrid keeps its old status and its button stays active. I will keep the selected item in a local variable and use ReduceMoney's return value. I am assuming it returns a bool for success, and that needs a quick check. On success I set ISKK to CategoryCl.No, which appears to be the paid state in this screen; that reading probably also needs a check. I also set KKButton to false. The entity probably does not raise change notifications for these fields, so I reset ItemsSource to null and then assign it back to force a rebind. I rebind even when the call fails, so msg still shows. If SelectedItem is not that entity type, kkItem is null, so I should confirm how ReduceMoney handles a null argument. The totals already come from listYKPXX, so they need no change.

In the XML loop, ybdbz is declared outside the loop and only assigned when the node exists, so the value leaks from one child to the next. Clearing it to an empty string for each element child fixes that. Tests should cover a successful pay, where the row is marked paid and its button is disabled, and a failed pay, where the row is unchanged. They should also cover an XML sequence in which a flagged child is followed by an unflagged one, which must get an empty flag.